The settings form relays change notifications from the import parameters under the wrong property name, so bindings listening to the form do not learn which setting changed. After the form closes it also stays subscribed to the parameters object, keeping the closed form alive and reacting to later changes.

When m_importParameters changes, OnPropertyChanged re-raises the form's own PropertyChanged event. It builds new PropertyChangedEventArgs from sender.ToString(), which is probably the parameters object's type name or some other description, not the name of the property that changed. Anything bound to the form therefore cannot match the notification to a property. The fix is to forward the incoming args (probably the handler's second parameter, propertyChangedEventArgs) unchanged. I keep the old sender.ToString() construction only for the case where those args are null, so a caller that passes null still raises an event rather than passing null on.

The handler is attached to m_importParameters.PropertyChanged, probably in BindSettings or the constructor, but nothing ever detaches it. I override OnFormClosed to unsubscribe before calling the base method. I choose this over Dispose because closing is the point where the form stops caring about updates, and it fits with the rest of the form's overrides. I still need to check that the subscription happens exactly once, because a second subscription would leave one handler attached after the single removal. A test should raise a change on the parameters, check that the form reports the same property name, then close the form and check that later changes reach no handler on it.